Every caller that builds a DllInterface.S_PreReg sizes its adwRegAdd and adwRegVal arrays with a hard-coded 384. Efuse buffers and loops likewise hard-code 1024. If the DLL's limits change, dozens of scattered literals must be found and edited by hand. Any one that is missed risks a mismatch with the native interface. The sizes should come from a single authoritative place tied to the DLL interface.

Right now, wherever this file and the others create an S_PreReg, they allocate adwRegAdd and adwRegVal as new uint[384]. Here that happens in two places: the routine that sets the option type with byDevType 4 and byModId 5, and the routine that writes register 0x36. Efuse code elsewhere also assumes 1024: array sizes, clear loops, and the file-length check on load. These numbers describe the DLL's marshalled layout, so they belong with the DllInterface declarations. They should not be repeated at each call site.

I'll reference DllInterface.MAX_REG_NUM for the register arrays and DllInterface.MAX_EFUSE_NUM for the efuse sizes. The values stay 384 and 1024, so behaviour should not change. I considered a helper that returns a ready-made S_PreReg, but plain constants keep the edit mechanical and the call sites readable. I still need to check that the struct's marshalling attribute agrees with MAX_REG_NUM, and I need to grep for any remaining 384 or 1024 literals. A test should pin the constant values and check that a populated S_PreReg marshals without a size error.